Choosing Suspend or Hibernate from the start menu does nothing: the screen refreshes, but the machine never goes to sleep. Both commands should suspend or hibernate the machine after one pass of the main loop, while the front end keeps running afterwards.

Right now both power branches clear ChatState.bf, set AppState.mr to false and refresh the view through ViewRefresher. They also set AppState.ha to 1 for Suspend or 11 for Hibernate. The main loop's small state machine does not read ha. It reads AppState.gz, turning 1 into 2 and 11 into 12 one pass later, then acting on 2 or 12 and settling at 5. Because neither power branch sets gz, that state machine never starts and the power request is lost. What ha is for is unclear, so I still need to check whether anything else reads or relies on it.

One fix would be to teach the loop to watch ha as well. That would leave two variables for one state machine, so I'll set gz to 1 and 11 instead. I'll also fix the comment above the branch, which names ha. Since lw stays untouched, the front end keeps running after the machine wakes. A test should check three things. First, Suspend leaves gz at 1 and Hibernate leaves it at 11, with bf empty and mr false. Second, the loop then requests the matching power state. Third, gz ends at 5.